Closing a panel instantly leaves it half-open: it can still be drawn and treated as active, and the game may be paused again. Separately, the captain selector gets out of step when a race's captain list grows or shrinks. Both should behave consistently.

CloseInstantly clears isOpening and isClosing, unpauses the game and deactivates the background. It leaves isActive, shouldDraw and result as they were. In the update path where the panel is not opening, a result of NONE sets Shared.paused back to pauseGame, and any other value makes an active panel start closing. So an instantly closed panel can stay drawn, re-pause the game, or later run a normal close animation. I plan to have CloseInstantly also set isActive and shouldDraw to false and store DialogResult.CLOSE. That way the NONE branch is skipped and nothing re-triggers. I also plan to reword the comment there to explain why CLOSE is safe. A test should instantly close an active panel and check that it is neither drawn nor active, and that the game stays unpaused.

For captains, the loop walks captains.Count entries and probably indexes into assignments. If that race's shipCaptains list was just created or has changed size, the two counts differ. The loop then either goes past the end of assignments or leaves captains without an entry. Rather than patch assignments in place, I reopen the selector with OpenCaptainSelector when the counts differ. That call probably rebuilds assignments from the current list, which still needs a look. A test should add or remove a captain and confirm the selector rebuilds without errors.